The form's initialization always builds a new file browser control. Any file browser set up before initialization runs, for example one with a preconfigured browsing context, is thrown away. Initialization should keep an existing file browser and create one only when none exists.

Right now the designer-style initialization in the Lorbenia.eGOV.DBulkSignerClient form assigns a fresh FileBrowser from Lorbenia.Commerce.SignatureDetail.WinForm.UserControls to this.fileBrowser, with no check. Anything that set the field before initialization ran is silently overwritten. That setup is probably a constructor or factory path in another file. Those changes still need a look so the field really is assigned before this method runs. The smallest fix is to fall back to new FileBrowser() only when the field is null. I could move the creation out of the initialization block entirely, but then every later line that sets properties on fileBrowser, or adds it to tlpPreview, would need reordering. The null-coalescing form leaves the rest of the layout code untouched.

One edge case: if initialization runs twice on the same instance, the second pass now keeps the first control instead of replacing it. That seems fine, but the control could then be added to its parent twice. The designer may also rewrite this line on regeneration, so the change must not be lost. A test should pin down both cases. With a pre-assigned browser, the form ends up using that same instance. With none assigned, a new one is created.